The RIO parameter blocks spell the "unbounded" range limit as a bare literal in many places, and the spelling varies: -1.0E+16/1.0E+16 in the shape element, 1E16 and -1E16 in the arc, 1e16 in the neutral CT and residual VT blocks, 1.0E+16 in the tolerance block. Nothing marks these as the same "no practical limit" sentinel, so they are hard to find and easy to get wrong. The parameters should share one clearly named limit, stated once, with the accepted ranges unchanged.

Today each block passes its own numeric literal as the min and max of a RioParameterBlock whenever it means "no real limit". In the shape element the reference point type, INSIDE, REFPOINT_R, REFPOINT_X and REFPOINT_MAG all use -1.0E+16 and 1.0E+16. The line element's ANGLE, the arc's RADIUS upper bound and DIR range, the neutral CT and residual VT current, voltage and enumeration blocks, and the five tolerance blocks repeat the same magnitude in three different spellings. They agree only by convention. If the sentinel ever had to change, or someone mistyped an exponent in one place, nothing would catch the mismatch.

The fix is one named value, Constants.RioInfinity, used wherever these blocks mean "unbounded". Where a block needs a symmetric range, I negate it for the lower bound. I considered a named constant per class or a default argument on RioParameterBlock. A per-class constant would just move the duplication around. A default argument would hide the bound in the call and would not fit blocks like RADIUS or the tolerances, which have a lower bound of 0 but an unbounded upper one. An explicit shared constant keeps every call readable and lets each block keep its own lower bound.

I have to be careful not to pull the real limits into this. REFPOINT_ANGLE, STARTANGLE and ENDANGLE keep their -360 to 360 range. RADIUS, IPRIM, ISEC, VLLPRIM, VLLSEC and the TTOL/ZTOL blocks keep 0 as their minimum, and only the upper bound changes. The enumeration blocks (REFPOINT_TYPE, INSIDE, DIR, CTGROUNDING, VTCONNECTION) currently carry the wide real range too. I keep that as is, because narrowing it would change behaviour and that is not what this task is about.

The constant has to hold exactly the magnitude the literals use now, so stored and validated ranges do not move. That also keeps the comments accurate that still quote ±1.0E+16, such as the one about R, X and magnitude here and the one on ANGLE in the line element. Beyond the files I am touching, there are probably more parameter blocks elsewhere in the project that use the same literal in one of its spellings. I still need to search for 1e16, 1E16 and 1.0E+16 and convert the ones that mean "unbounded", while leaving any that are genuine physical limits alone.

A test should pin down that the ranges did not move. For a sample of blocks, such as REFPOINT_R, INSIDE, RADIUS, DIR, IPRIM and TTOLPLUS, it should assert that min and max equal the values the literals gave before. It should also check that the angle blocks still report -360 and 360, and that the zero lower bounds are intact. Checking the constant's value directly against 1.0E+16 would also catch any later drift in the sentinel itself.